Creating HMI objects fails when the init data arrives as a non-generic dictionary, such as a Hashtable, instead of an IDictionary<string, object>. Callers pass these today, and the object is never created with its initial values. Both dictionary kinds should be accepted, with identical results.

When the "InitData" entry is read, the code hard-casts the value to IDictionary<string, object>. A Hashtable does not implement that generic interface, so a caller passing one gets an InvalidCastException and no object is created. That happens even though the keys are strings and the data is otherwise usable. I want to keep the fast path: if the value already is the generic dictionary, use it directly through an "as" cast. Only when that cast yields null and the value is not null do I copy it. I copy into a fresh Dictionary<string, object> by iterating the value as a non-generic IDictionary, casting each key to string. Wrapping it with an adapter would also work, but copying is simpler and the maps are small.

A null value still produces null init data, as before. A value that is neither dictionary kind still throws, just from the IDictionary cast instead of the generic one. A non-string key throws on the key cast. Duplicate keys cannot occur, since the source is itself a dictionary. The test should create an object through CreateHmiObjects with a Hashtable holding "Name" and check that the created object gets that name.